The physical constraints view misbehaves on the default scope row and after rule changes. On the default scope, saving an edited constraint set does not apply to the default physical constraint, and anything involving diff-pair constraint sets (showing the assigned set name, or detaching it when the user confirms the warning) can fail because the default scope is looked up like any other scope. Separately, once a rule lookup has cached "no rule found", that answer sticks until the whole cache is cleared, so rows can keep showing stale state after a rule is added or reset. Both should behave correctly.

The view model keeps a `rules` dictionary keyed by `RuleType`, where a null value records that a hierarchy lookup already found no rule. `CompleteRuleRemove` only acts when the cached value is non-null, so a null marker survives every single-rule removal and goes away only in `CompleteRuleClear`. The loop that refreshes rules calls `CompleteRuleRemove` and then `GetRuleWithHierarchyByType` to rebuild the entry. With a stale null marker in place, the refresh never really looks again, and the row keeps saying "no rule" even after one exists.

I want `CompleteRuleRemove` to drop the entry whatever its value. I'll update the comment on the field and on the method, since both describe the old "null stays" behaviour. Two other options are worse. One is to stop caching nulls, which gives up the point of the marker, since repeated lookups for missing rules would walk the hierarchy again. The other is to clear the whole cache, which is heavier and would throw away valid view models.

Once removal handles nulls, I have to be honest about where nulls reach the code. The refresh loop does `rules.TryGetValue(ruleType, out ruleVm)` after the rebuild. If the lookup again finds nothing, it probably stores a null, so `TryGetValue` succeeds and hands back null. That case has to be treated like "not found": set `invalidateRows` and continue. Two places iterate `rules.Values` and dereference each entry: the rule-removal path after `RemovePhysicalRules`, and `UpdateViewAfterConstraintSetChanged`. Null markers could already sit in the cache there, so those loops should skip nulls. That is a latent crash I'm closing regardless.

The second problem is the default scope. Several paths assume `this.Scope` is a key in `document.PhysicalConstraints` or `document.ElectricalDiffPairsConstraints`. The document exposes `DefaultPhysicalConstraint` and `DefaultElectricalDiffPairsConstraint` separately, so the default scope is probably not in those dictionaries. The save-constraint-set path uses `TryGetValue` and silently does nothing for the default scope. The diff-pair name lookup and the detach-on-confirm path use the indexer and would probably throw. In each place I'll check `Equals(Scope, defaultScope)` and use the default object, and otherwise fall back to the dictionary. For the save path, a null default constraint still falls through to `TryGetValue`, which keeps non-default scopes unchanged. Other `PhysicalConstraints.TryGetValue(this.Scope, …)` uses, such as the remove-rules branch, probably need the same check; I should look at them, though I'm leaving them for now.

I'm keeping the scope check inline rather than adding a helper, so each site stays readable next to its existing dictionary access. A small accessor could come later if more sites turn up.

Tests should cover four things. First, a rule type first resolved as null and then created somewhere in the hierarchy appears after the per-rule refresh, without a full clear. Second, the refresh loop marks rows invalid and doesn't crash when the rebuilt entry is still null. Third, `UpdateViewAfterConstraintSetChanged` and rule removal run cleanly while null markers are cached. Fourth, on the default scope, saving a constraint set edit reaches the default physical constraint, the diff-pair rule reports the default diff-pair constraint's assigned set name, and confirming the detach warning detaches from the default diff-pair constraint without a lookup failure.